Changing the quantity of a basket item only reaches the rows held in the first receipt. When a composed item's rows are spread across several receipts, for example one per chair, incrementing or decrementing the selected item leaves rows in the other receipts untouched. The line's parts then disagree in quantity. Removing an item already walks every receipt, but it fails if one of them has no item list yet. Increment and decrement should adjust the selected item's rows in every receipt, and all three operations should tolerate a receipt with no items.

Today the increment and decrement paths build their group by filtering OrderBasket[0].RitemList on VM_AbsoluteParentId equal to Basket_CurrentSelectedItem. Any row of that root that lives in OrderBasket[1] or later is never collected. The decrement comment already admits this. The removal path loops over every receipt by index, so unlike increment and decrement it already covers split rows. It dereferences RitemList directly, though, and throws when a receipt's list is null, which can happen for a freshly added receipt.

For increment and decrement I'll flatten OrderBasket with SelectMany and treat a null RitemList as an empty list. I could copy the indexed loop from removal, but there is no reason to. Those paths only read and modify items, they never delete from the lists, so one flattened, snapshotted group is simpler. It also keeps the under-zero check in decrement working on the whole group at once rather than per receipt. Removal keeps its per-receipt loop because it removes from each receipt's own list, and there I just add the same null fallback. The edit-options path in the other helper has the same null hazard and gets the same fallback.

A test should put the composed item's Fries row into a later receipt. That receipt is added via AddNewReceipt, and the row is moved out of the first. The test then selects the burger and increments, and the moved row should go to quantity 2. Decrementing should bring it back. The test should also cover a receipt whose RitemList is null, so no operation throws.